The chat animation coroutine can throw an index-out-of-range error when the pending animation queue is emptied, for example cleared or replaced with nothing, while it waits for a clip to load. The coroutine should handle an empty queue gracefully and keep running instead of crashing.

While waiting up to 30 frames for `m_Player.Character.CurrentAnimation[anim]` to become non-null, the coroutine re-checks `anim == pendingAnims[0]` on every frame so it can stop early if the queue was replaced. After the wait it compares against `pendingAnims[0]` again before calling `RemoveAt(0)`. Both reads assume the list still has at least one element. Because the coroutine yields, other code can probably clear `pendingAnims` in between, and then indexing element 0 throws and kills the coroutine.

I'll put a `pendingAnims.Count > 0` check in front of both comparisons. An empty queue then counts as "the queue changed": the wait loop exits, the removal is skipped, and the next pass sees nothing to do. I'm keeping this as a guard rather than capturing the head into a local, because the existing logic relies on re-reading the live head each frame. A test should clear `pendingAnims` mid-wait and check that no exception is thrown and nothing is removed or played.